In the device-checking code, `getAPIFromString` uses vague local names (`api` for an index, `ss` for the extracted text). These make the API-level parsing hard to follow. Rename them so the intent is clear, with no change in behaviour.

`getAPIFromString` looks for "API-" in the operating system string and returns -1 if it is missing. Otherwise it takes exactly two characters after that marker and tries to parse them as an integer. The names `api` and `ss` hide this. `api` sounds like an API level but holds a string index, and `ss` says nothing about what it holds. I'll rename them to `apiIndex` and `apiDigits`. The comment above already notes a limit: a one-digit level followed by a non-digit fails to parse and yields -1. I'll keep that logic and the comment as they are, so this stays a naming cleanup only. Other classes are getting similar local-variable renames, like `tmpInt` becoming `skinIndex`, and this fits that pattern.

Both variables are local, so no callers are affected. For a test, it's worth fixing the current results in place: the example "API-19" string returns 19, a string without "API-" returns -1, and a one-digit level followed by a non-digit returns -1. That way it's clear the rename changed nothing.